Pressing a button by touch gives no feedback in the hosted scenes. The Heal button should shift while a finger is down on it and return to its place when the finger lifts. A touch that ends off the button should do nothing except put the button back. The bottom bar's buttons sit close together, so a touch near one must not land on its neighbour. Also, picking a bookmark from the settings list jumps to its section but leaves the settings window open. It should close.

Right now the UI camera only carries UICamera. Nothing in the scene turns a raw touch into a press that the pressed object itself can see, so components like BBMoveOnPress probably never learn about a touch. I'll put a touch dispatcher on the same camera and make it raycast through uiCamera with a mask of -1, so every layer counts. The touched object then gets doTouchDown when the touch begins. It gets doTouchCancel when the touch is cancelled or ends off it. A release on the object stays the button's own doTouchUp, so the Heal popup still comes from there.

The raycast uses the first collider hit, so overlapping colliders matter. The bar's buttons are 90 apart, and I'll give each BoxCollider a size of 80 by 40 by 1 so no two overlap. The size change probably shifts where the NextPage collider ends up, so its expected center needs another look.

The settings close button currently sends smashPanel straight to the panel. Only that button can close the window, and the bookmark flow has no way to do it. I'll have the panel observe "BBCloseSettingsNotification" through a small component that calls BBUIPanelCrusher.smashPanel. Anything that posts the notification can then close the window. The close button keeps BBCloseSettingsWindowAction, which probably posts that notification, but it no longer sends smashPanel directly, or the panel would be smashed twice.

Tests should check that Heal moves by its movementVector while pressed. They should check it returns both after a release on it, which shows the popup, and after an end 45 points above, which shows none. A bookmark choice should leave SettingsPanel at a scale of 0.001 with CloseSettings gone from the page.